When the service starts, pipe discovery begins before the service subscribes to pipe-removal events. A pipe that disappears while discovery is still setting up can go unnoticed, so the service never reacts with a stop. Every removal, including one during startup, should be handled.

In OnStart, the service calls _ipcRouteLogger.Setup(), then starts _pipeDiscovery.InitialSetup() without awaiting it (SafeIgnore), and only after that attaches OnPipeRemoved to _pipeDiscovery.OnPipeRemoved. Because InitialSetup runs on its own, it can raise OnPipeRemoved before our handler is attached. The existing comment already says a pipe removed during setup may not trigger a stop. The fix is to subscribe first and only then start discovery. Awaiting InitialSetup would also close the gap, but it would block OnStart and delay the startup log, which the code deliberately avoids.

The IpcRouteLogger subscribes to the same event in Setup, which already runs before discovery, so its ordering stays as it is. A test should use a fake IPipeDiscovery that raises OnPipeRemoved synchronously inside InitialSetup. It should then assert that the service's stop handling runs. I should probably also check whether a removal at that early point can reach a stop path that isn't ready yet.